Running the stored-procedure payment extraction (StoreProc's LoopThroughPayment) leaves database connections open on the MySQL server after it finishes. The run should hand back every connection it opens, so repeated extractions do not pile up open sessions on the server.

Two of the lookup methods in this adapter open a connection through the shared dbConfig field, read through a reader, and close only the reader (_getConfigValue, _getBranchCode). The connection behind dbConfig.conn stays open. GetPaymentDataTable is worse. It assigns a new DatabaseConfiguration to that same field and opens it. Whatever connection the field held before is probably left with nothing pointing at it, so nobody can close it. Later code that reaches for dbConfig.conn probably ends up on the wrong connection. I will close the connection right after each reader is closed. In GetPaymentDataTable I will use a local DatabaseConfiguration instead of replacing the field, so the shared field stays intact for its owner. I still need to check whether that local connection is closed before the method returns.

The test inserts one fp000/fp100 payment pair and creates StoreProc by reflection. To clear leftovers from earlier tests it forces garbage collection and runs MySqlConnection.ClearAllPools. It then counts rows in information_schema.processlist, invokes LoopThroughPayment, clears the pools again, and asserts the count is unchanged. Only connections that are really left open survive the pool clear.